The from-start base test never checks what state the desktop bars are in when the base view first builds them. The test should confirm that the exit-combat button starts hidden and that the base button starts as the active one. Otherwise a wrong starting state passes unnoticed.

The test in FromStartBaseTests fetches the bottom-left, top-left, top-centre and top-right desktop controllers with Bar<T>(). It then walks a table of button presses, each paired with the dialog tag it should open. Nothing checks the bars before the first press. A bar built in the wrong state would go unnoticed: an exit-combat button showing in the base view, or the base button not marked active. The presses that follow would still open their dialogs.

I want two assertions right after the controllers are fetched and before any press. The first is that the ExitCombatButton on the top-right controller has an inactive gameObject. The second is that the BaseButton on the bottom-right controller reports CurrentState "protected-active". The test reaches both through Field<MultiStateButton>, because they are private fields. I would probably also add a short comment saying the bars start in the state of the view they are made in. These are state checks, so no new press or wait is needed. The bottomRight controller is presumably fetched just above these lines, and I should confirm that.